The play tests duplicate small helpers across files. The quest test file keeps its own copies of the HUD-text check and the transform-path helper, which are identical to ones in the main play test class. Its PvP kill test also repeats the four-step sequence that turns PK mode on from the HUD menu, which the PK test file already spells out. When one copy changes, the others drift. Each helper and each UI sequence should live in one place and be reused by the tests that need it, so that a change to the HUD only has to be made once.

Right now this test file defines a private Says, which checks whether any active UI Text contains the given words, and a private recursive PathOf that builds a transform's hierarchy path. Both are character-for-character the same as HudSays and PathOf in PlayTests, where they are private static. The kill-quest test uses Says to wait for "Quest: Slime Hunt" in the guide's talk and PathOf to click the answer line. The PvP test later in the file clicks Button_pk, waits for PkMenu/Panel/Opt, clicks it, and waits for RanPvpClient.PkMode. PkTests does exactly that too.

Instead of moving everything into a new shared utility class, I'll reuse the owners that already exist. PlayTests.HudSays and PlayTests.PathOf become internal so this file can call them with a class prefix. In PkTests the sequence becomes an internal static PkModeOn(ClientHarness) that both its own test and this file call. This keeps each helper beside the tests it was written for and needs no new file. The name Says goes away because HudSays is the existing name and it says more. Behaviour does not change: the predicate and the path recursion are the same. PkModeOn uses PkTests' own Hud constant, which has the same value as this file's Canvas + "RanHudMobile/", so the clicked paths stay identical.

After the change, Hud and Canvas are still used elsewhere in this file, so they stay. The System.Linq import is still needed for First. No new test is needed. The existing quest and PvP tests, along with the PK test, should pass unchanged, and that shows the shared helpers behave as the copies did.